The battle tests that check fallen units are removed from a full roster, after a win and after a loss, each list the stage numbers 1 through 5 as separate inline data lines. The stage list is duplicated, so adding or changing a stage means editing every test. I want one shared list of stages that both tests use.

Today AWinRemovesTheFallenPickedOutOfOrderFromAFullRoster and ALossRemovesTheFallenPickedOutOfOrderFromAFullRoster are xUnit theories. Each carries five InlineData attributes for stages 1 to 5, and it is the same list twice. If a stage is added later, someone has to remember to add it in both places, and it is easy to update one and miss the other.

I'll put the stage set in a single public static TheoryData<int> on BattleTests, next to the existing Strong and Weak tuples. Both theories will point at it through MemberData(nameof(...)). Using TheoryData<int> keeps the parameter type checked, unlike a loose IEnumerable<object[]>. Other theories in the class may also repeat these stages, and that still needs a look. For now only these two move over. The test bodies and the int stage parameter stay as they are. Each stage should still show up as its own test case, so the set of cases that run is the same.